The JPEG quality of 95 is hard-coded at every SaveJpeg call across the pages, photo and common code. Tuning image quality means hunting down each literal, and a missed one would leave inconsistent output. The quality should be defined once and used everywhere.

This page encodes a sample bitmap with SaveJpeg at full pixel size, orientation 0 and the literal 95 for quality. It then rewinds the stream and wraps it in a PhotoItem. The same 95 appears in the photo snapshot code, the thumbnail generator, the combined-thumbnail builder and two spots in the common helpers. The problem is duplication, not a wrong value. I'll route all of them through one shared value in the Constant class in UIFramework.Common. That class already holds things like Constant.Zero and the watermark settings, so a JpegQuality entry fits there. A per-file private constant would not give one place to change it.

On this page the only edits are importing UIFramework.Common and swapping the literal. The value stays 95, so the output bytes should be unchanged. The JpegQuality constant needs to be an int within SaveJpeg's 0–100 range. A test could assert Constant.JpegQuality equals 95 and that encoding the sample yields a non-empty stream.